Two wrapper methods in LuaInterface_LuaUtilWrap, the ones that forward to LuaUtil.AddComponent and LuaUtil.CallMethod, use meaningless local names such as luaString, luaString2, num and array. A reader cannot tell from these names which Lua argument is the assembly, the class name, the module or the function, or what the returned array holds. Argument order matters here, so this invites mistakes when the wrappers are read or edited. The locals should be named for their meaning, and behaviour must not change.

The AddComponent wrapper checks that there are exactly three arguments. It reads the GameObject at index 1, then two strings at indices 2 and 3, and passes them to LuaUtil.AddComponent. The strings are called luaString and luaString2, which says nothing about their roles. The call-method wrapper has the same problem. It reads the stack height from lua_gettop into num, takes two strings at indices 1 and 2, gathers num - 2 extra values starting at index 3 with GetParamsObject, and pushes the result of CallMethod back as one array named array. The code is correct, but the names hide what each value means. That matters most because both targets take two strings whose order is easy to swap.

I will rename the strings after what they hold: assembly and classname for AddComponent, and module and func for CallMethod. The stack height becomes count and the returned array becomes results. Each name should match the role the surrounding comments already describe. I also need to update the comment that says "num - 2" so it agrees with the new name. I am not adding helper methods or reorganising the wrappers. Those are generated-style, one-method-per-export bindings, and keeping their shape makes them easy to compare with the other wrappers. I will also check against LuaUtil's parameter names that the assembly/classname and module/func labels really match, so the new names don't mislead.

Nothing else changes. The argument indices, the count check of 3, the num - 2 (now count - 2) arithmetic, the single pushed array and the return value of 1 all stay the same. The names are local, so no other code depends on them. Existing tests of these bindings should pass unchanged. It is still worth keeping one that calls CallMethod with extra arguments and one that calls AddComponent, to confirm that the argument order and the parameter count are unaffected.